The MVC layer's helper that encrypts and decrypts values passed in URLs still relies on the old Braradex.Core package and its AES routine. The other MVC code is moving off that package, and this helper keeps the dependency alive. It should use a routine available without Braradex.Core, while producing and accepting the same URL-safe tokens so that existing links keep working.

Today `Encrypt` runs the input through `Braradex.Security.Encryption.AES.Encrypt` with the public key from `ConstantsKey.PublicKey`, a fixed salt, "SHA1", 2 iterations, a fixed IV and a 256-bit key. It then URL-encodes the result and replaces every "%" with "00000". `Decrypt` reverses those steps and calls `AES.Decrypt` with the same arguments. The file also imports `Braradex.Core`. The rest of the MVC project is switching to Melvolin.Core for reflection and serialization, so this helper is one of the places that still ties the project to the old package.

I plan to call `MSCrypt.Encriptar` and `MSCrypt.Desencriptar` with exactly the same parameter list and drop the `Braradex.Core` import. I will leave the URL-encoding and the "00000" substitution as they are, because tokens already in circulation have to decode. I still need to check that `MSCrypt` resolves from this namespace and that it derives the key and IV the same way `AES` does. A test should encrypt a sample string, confirm the output differs from the input, and decrypt it back unchanged. It should also decrypt a token produced by the old routine, so I know existing links still work.